The board code assumes exactly 500 cells in many places: array sizes, scan loops, the board shifts, save and load, and the symmetry checks. The minimax bounding-box routine also starts from fixed values, 20 and 100 - 75. Changing the board's row or column count therefore leaves arrays and loops out of step with the real board, which can cause out-of-range reads or silently skipped cells. Every board-wide loop and buffer should follow the board's actual dimensions, so the grid can be resized in one place.

Right now ButtonnummernUmrechnen allocates ButtonnummernReverse as 500 entries. The trial-placement and isolation checks copy Spielfeld into a fresh 500-element tempSpielfeld. minimax and y_symmetrisch scan indices 0 to 499. minimax seeds Button_X_min with 20 and Button_Y_min with 100 - 75. Those numbers only hold for one grid. Elsewhere the mapping from index to position already uses Stein.Zeilenanzahl and Stein.Spaltenanzahl, so the literal 500 is a second, hidden copy of the board size that can drift from the real one.

I'll replace every such literal with a single cell count on Stein, Stein.Buttonanzahl, next to Zeilenanzahl and Spaltenanzahl. I prefer a named count over writing Zeilenanzahl * Spaltenanzahl inline everywhere, because one name is easier to grep and keeps the sizes consistent. Its value probably has to equal that product, so that index-to-coordinate arithmetic and loop bounds agree. For minimax, the min seeds become the grid dimensions. The seeds only need to be at least the largest coordinate on their axis. I still need to confirm that X really runs along the rows and Y along the columns. The fixed pentomino lengths, 60 and 45 for Buttonnummern, describe piece cells rather than the grid, so they stay as they are.

The same literals sit in other places: the save and load code, the up, down and side shifts, and the odd-index sheet_array, whose loop of 250 becomes half the count. All of these have to move together. Loading reads datenString[i] up to the count, so a saved string shorter than the board would throw. Tests should cover a board size other than 500. They should check that shifts keep AnzahlGesetzterFelder correct, that minimax returns the true bounding box, and that save and load round-trip the board.